When a voucher has a net amount of zero, deriving its VAT rate divides the gross amount by zero. Depending on the gross value, the rate comes out as infinity or NaN instead of a usable number. This can happen, for example, with a zero-value voucher or one where only a gross amount exists. The rate is stored on the voucher, so a non-finite value can break later display, rounding or export. For all three document types that derive the rate this way, a zero net amount should yield a rate of 0.

In three places the code sets clsVouchers.VAT1 from the amounts. It computes (gross / net - 1) * 100 and passes the result to Routines.RoundCommercial, with 2 decimals in two places and 1 decimal in the third. If the result is below 0 it is then clamped to 0. None of these places guards against DataHandler.CDouble(clsVouchers.NetAmount) being zero. In double arithmetic that gives positive or negative infinity when gross is non-zero, and NaN when both are zero. The negative-rate clamp does not repair any of this. NaN fails the "< 0" test, and positive infinity passes straight through. Negative infinity does get clamped to 0 by luck. What RoundCommercial does with a non-finite input still needs a look, but nothing sensible can come out of it.

The smallest fix is a conditional at each assignment that yields 0 when the net amount is exactly 0 and otherwise keeps the existing expression unchanged. Returning 0 matches what the existing clamp already uses as the fallback for impossible rates. I keep the existing rounding precision at each site, including the 1-decimal case, and leave the clamp in place. I could factor the three copies into a shared helper. Inline keeps the change local, though, and avoids touching the differing precisions.

I check exact zero only. Tiny non-zero nets still produce large finite rates, which is the existing behaviour. Tests should pin down each of the three paths. Net 0 with gross non-zero must give VAT1 = 0. Net 0 with gross 0 must also give 0, not NaN. Net 100 and gross 119 must still give 19.